The buffer enemy-link stage gimmick cannot be built from its stage gimmick master the way the burst and guardian links can. As a result its battle manager, master, masters, stakeholders, effect ids and attack hooks are never set up, so the gimmick does nothing in battle. The class also no longer lines up with the current attack-type enum and the passive-skill call used by the other link gimmicks. It should be constructible from a StageGimmickMasterDto and behave like its sibling links, so that stages using it actually show and apply the link.

Right now GimmickBufferLink declares its sealed override hooks (AttackStartAction and the others) with protected setters, and it has fields for the battle manager, the master DTO, the spawner, the masters, the stakeholders and three effect ids. Nothing in the class fills them, though. Without a constructor that takes the master, every one of these stays at its default. The hooks stay null, _isTargetStageGimmick stays false, and the effect ids stay 0. The link is inert even when a stage lists it.

The sibling link classes show the intended shape. GimmickBurstLink and GimmickGuardianLink each take a StageGimmickMasterDto. Each one grabs the BattleManager and, in GimmickBurstLink, the StageGimmickSpawner singleton. Each marks itself as a target when the category is エネミーリンク and splits MemberTypes into masters and stakeholders. Each reads effect ids from detail ids 1, 2 and 3 for the line, the ring under a master and the hit ring, leaving an id at 0 when its detail is missing. Each also assigns its hooks in the constructor. I want the buffer link to follow the same pattern rather than add a separate init method or lazy setup, so all the link gimmicks build the same way. For the member filter I can use the existing ValueType alias for StageGimmickMemberType, which the file already imports.

For the hooks, AttackStartAction takes down the turn's links, and I point it at DisableStageGimmickObject. AttackCalculateAction goes to AttackStartActionCallback, and AttackAddResultPredictAction goes to AttackAddResultPredictActionCallback. Those method names probably already exist in the class; I should confirm their signatures match the delegate types before wiring them. The AttackCalculateAction name pairing with a method called AttackStartActionCallback looks odd, so I need a look at what that callback does to make sure it belongs on the calculate hook.

Two spots in the hit handling also need to match the other files. The check that skips the passive-skill override currently compares the attack type against UltimateUseMulti. GimmickGuardianLink now compares against バーストチェイン at the equivalent point, so I use the same member here. The comments above it still talk about multi-ultimate display. They describe the same skip, so I leave them. The call to PassiveSkill.ExecuteStageGimmickAttackResult also needs a fourth boolean argument, which I pass as true. That is probably an "is mine" flag like the one GimmickGuardianLink threads through its slice-in calls. I should check the passive-skill signature to confirm what true means.

There is some cleanup too. The FloatMinusOperationCollection, FloatMultiplyOperationCollection and ConstParams aliases look unused, so I drop them. I also write the observer parameter of SendExecuteTurnChangeRoutine as IObserver<UniRx.Unit> without the UniRx namespace prefix on IObserver. That is closer to how GimmickGuardianLink declares the same override, and I need to confirm it still resolves to the type the base method expects. Other link and gimmick files are being brought in line in the same pass, so whatever factory creates these gimmicks probably needs a look to make sure it calls the new constructor.

A test should build the gimmick from a master DTO with mixed member types and only some effect details. It should check that masters and stakeholders are split correctly and that the missing details leave their ids at 0. It should check that the target flag is true only for the エネミーリンク category and that all three hooks are non-null afterwards. It should also check that when the attack type is バーストチェイン, the passive-skill override is skipped and only the ring effect path runs.